Drawing from the recruit (gacha) screen does not count toward the daily gacha quest. A player who pulls once with gems should see that quest's objective marked complete, both in the client's quest list and in the server's quest progress, so the daily reward can be claimed.

The daily quest with SourceID 102 is meant to track gacha draws. Today a gem draw from the recruit screen probably goes through the draw handling without notifying the quest objective system. That means the objective status never advances and ObjectiveHelper.HasCompleted stays false. The fix belongs on the server side where the draw is resolved: record the draw against the matching quest objective there and sync the updated quest list back to the client. The alternative would be having the client bump progress locally, but then the server's QuestData would disagree with what the player sees. I still need to check whether multi-draws should count as one or several, and whether the quest only counts gem draws.

The test I want drives the real flow. It enters town, taps GachaButton and waits for labelGemOnce to fill in so the screen is loaded. It then taps btnGachaGem and pumps until the cached quest 102 reports completed. Finally it asserts that the server-side ProgressList entry for 102 has its first objective status at 1. That pins down both the client view and the server's stored progress.